The periods panel in the signal sheets keeps its handlers on the workspace's period and lifecycle events after it has been disposed. The workspace can then call back into a dead control, and it keeps the control alive. The panel also fails when the workspace reference is null. It should stop listening when it is disposed and cope with having no workspace.

Right now the control fills its list when `_workspace.Recording` is set and there is at least one period. It also opens the period sheet through `_workspace.AddNewSheet` in `EditPeriods`. Both spots dereference `_workspace` with no null check. `Dispose` only disposes `components`. The control subscribes `OnPeriodSourceChange`, `OnActivePeriodChanged`, `OnWorkspaceClosing` and `OnWorkspaceLoadingFinished` to the workspace and its `Periods`, probably when it is attached. Nothing ever removes them. So after disposal the workspace still holds the control, and a later period change or close event calls into a disposed list view.

I will unsubscribe all four handlers in `Dispose` when `disposing` is true, then clear `_workspace`. Because the field becomes null, any late call to the refresh path or `EditPeriods` has to tolerate null. That means a null-conditional on the `Recording` check and an early return in `EditPeriods`. I prefer this to adding a separate disposed flag, because nulling the reference also releases the workspace. I still need to check that the subscriptions really attach to exactly these four events. A test should dispose the control and then raise `AvailablePeriodsChanged` and `Closing`, checking that no handler runs and no exception is thrown.